The self-session tests for trades and for orders each repeat the same long setup and teardown. Each one logs in, swaps out the transaction connection, points at a test server, opens a fresh local database, opens the message table, downloads twice, checks that exactly two requests were made, and then closes the connection and puts the old one back. The two tests differ only in the table they open, the download they call, the server answers and what they assert. I want the tests to say only what is particular to each case, so that adding another session download test is short and the shared restore logic exists in one place.

Today TheSessionsTradesAreFetchedIntoTheLocalStoreWithTheirMessages and TheSessionsOrdersAreFetchedIntoTheLocalStore share a block of boilerplate. Each calls LoginTests.LogIn. Each saves modMDI.gobjTransactionConn and sets it to Nothing, and sets modMDI.gobjGetDataForStocks. Each serves canned answers through TestServer.Serve and calls InitializeGetDataForStock. Each opens a database named "SelfSession" plus the tick count, and opens OrderTradeMessage's table. Then each calls its download twice, asserts that two requests arrived, and in a Finally block closes the connection and restores the old one. Only a few things vary: the table opened (Trade.OpenTable versus Order.OpenTable), the download routine (DownloadZALROROTrades versus DownloadZALROROOrders), the answers, and the checks.

I want to pull that skeleton into one private shared helper. It takes an action that opens the case's table, an action that performs the download, a check that receives the request list and a command on the transaction connection, and a ParamArray of server answers passed straight to TestServer.Serve. The helper keeps the two-request assertion. It creates and disposes the SqlCommand, so each check only sets CommandText and reads. The Try/Finally restore stays in the helper, which means a failing check still closes the test database and puts the original connection back.

The open step has to run after OpenDatabase has assigned modMDI.gobjTransactionConn, not before. For that reason I pass a lambda that reads the global when it is called, rather than the connection itself. The order does not change: the case's table first, then the message table, as both tests do now. The download can be passed with AddressOf, since both routines take no arguments. I considered passing just a "kind" flag and branching inside the helper. Delegates keep the helper ignorant of trades versus orders, so another download can join without the helper changing.

The checks move unchanged into the lambdas. The trades test still asserts the TRID=0 and TRID=5 request prefixes, the single Trades row "2000000005|ALPHA|2", and the BROKER message containing the trade confirmation text. The orders test still builds its 80-field row before calling the helper. It asserts the OEID=0 and OEID=3 prefixes, that GetOrderIdsToBeDisplayed gives "3", the single Orders row with its date, and the order confirmation message. The lambdas still call modMDI.gobjTransactionConn directly where they need it, and that is fine because they run while the helper's connection is live.

Readers opened inside the check are disposed there before the next CommandText change, exactly as now, so reusing one command across queries still works. The helper's tail of Finally and End Using keeps what exists today, so the restore behaviour does not change. The helper gets a short summary comment explaining the roles of pobjOpen, pobjDownload and pobjCheck.

No production code changes for these tests, and other changes in the project are separate matters. The tests should still pin down the same things: exactly two requests, the delta ID advancing from 0 to the downloaded row's ID, the rows landing in the local store, and the matching message logged. Running both tests after the refactor should give the same outcomes as before.